The managed-operation tests use hard-coded waits of 5 and 10 seconds for operations to finish or reach a state. On a busy or slow machine these waits run out before the work is done, and the tests fail spuriously. The tests should wait generously and consistently everywhere so they stay reliable under load.

In this file there are two helpers that poll. The first polls the application's object space for a ManagedOperationStorage with the given NameProcess until its status has the Completed flag. The second, LocalRecord, spins until the ManagedOperation is finalized. Both give up after a literal 10000 ms. Other test files have the same pattern with 5000 and 10000 ms waits, plus Ticks loops that stop after a fixed 20 seconds. When the machine is loaded, a correct operation can simply take longer than the limit, and the failure says nothing useful about the code being tested.

I will not just bump each literal. Instead I'll replace every one with a single shared value, Programs.BusyMachineWait, so all the tests agree and future tuning happens in one place. The Ticks loops should run for that same span. Otherwise a ticking operation could stop before a wait that is now longer has finished. The constant's value still needs checking. It has to be long enough for a loaded machine but short enough that a test that really hangs still fails in reasonable time. No new test is needed. The existing assertions stay the same, and these tests should simply keep passing under load.